Analytics calls are spread across the game: end-of-match screens, store purchases, tutorial steps, game start, end, replay and quit, and cross-promo buttons. Each one calls the ZenbeVia SDK class directly. This ties every gameplay and UI script to one vendor's API. Swapping, adding or stubbing an analytics backend would mean editing dozens of call sites. All event tracking should go through one project-owned entry point. Event names and payloads must stay exactly as they are today.

In the end-of-game screen, three branches report results. The team-match branch sends "Team Match End", or "Team Season End" when NextOpponent returns -1. The hotspots branch sends "Hotspots End" with shot and dunk counts. The shootout branch sends "Shootout End" with scores and dunks. Each calls ZenbeVia.TrackEvent with a name and a string dictionary. The same direct call shows up in the store screens, GameManager, TutorialManager, Playerboard, the link buttons and others. Some pass a dictionary and some pass only a name. The root issue is that no layer of our own sits between gameplay code and the SDK.

I'll route every call through a static AnalyticsManager.TrackEvent. Its signatures mirror ZenbeVia's: name only, and name plus dictionary. That way each call site changes only the class name, and event strings, dictionary keys and value formats such as "Ball7" or "HasFinishedTrue" stay the same. Dashboards keyed on those names keep working. I prefer a static facade to a SingletonScript here. Many callers already sit inside analytics-independent code paths, and a static avoids scene-ordering concerns. Inside it, the manager should forward to ZenbeVia for now. It also has to exist and compile on every build target, so every ZenbeVia.TrackEvent reference elsewhere needs replacing in the same pass. Otherwise the SDK stays coupled. A test should stub the backend and check that the facade forwards the exact name and dictionary, including the no-dictionary overload. It should also check that the season-end branch still picks "Team Season End" when NextOpponent returns -1.